The stock tests for product 4 in deposit 1 assume the product has at least a certain amount on hand. Other test classes sell that same product, so by the time these tests run its existence can be lower, and the outcome depends on which tests ran first. Each stock test should start from a known floor of at least 10 units, whatever ran before. That way the tests pass or fail on their own merits and not because of run order.

Today the test class's constructor only calls Preparar and IniciarSesion, then trusts that the demo data leaves product 4 in deposit 1 with enough existence. Existencia reads that figure from VExistenciaDeposito. The only helper that moves stock is Salida, and it always drives frmMovimientoStock as operation type 2 with cbxDepositoSalida set to 1. Other tests sell product 4, probably through the sales screen, so the count drifts downward. A stock test that removes units or checks a quantity can then break for reasons unrelated to what it tests.

Rather than reset stock with direct SQL, I want to top it up the way a user would, through the same form. So I generalise Salida into a movement helper that takes the operation type. Type 1 sets cbxDepositoEntrada to 1, and any other type sets cbxDepositoSalida. The observation, barcode, quantity and Guardar steps stay shared. Salida stays as a thin wrapper, so existing tests keep calling it unchanged.

In the constructor, if Existencia is below 10, I post an entry of exactly 10 minus the current existence. That lands on 10, and if it is already 10 or more nothing happens. Guardar may leave the form open and queue messages, so I call CerrarFormularios and clear Mensajes before the test body runs. Otherwise a test asserting on messages or open forms would see this setup's leftovers. The entry carries the shared Observacion, so the existing cleanup, which probably voids movements with that observation, should undo it too. That still needs a look. The tests should then confirm that a salida reduces existence by the expected amount starting from 10.